The MIS report screens each get their report service client from ServiceFactory through a different factory name: GetMISReportServiceRef, CreateMISReportSrvClient, MISReportClient, GetMISSrvProxy, and several others. This inconsistency makes it hard to know which accessor to use or trust. Every screen should obtain the client through one consistent accessor.

The on-line/off-line report screen creates its client with ServiceFactory.GetMISReportServiceRef() and then attaches GetDataForOnLineOffLineCompleted. The other MIS screens do the same job with a spread of names, such as CreateMISReportSrvClient, GetMISReportClient, GetMISReportSrv and GetMISSrvProxy. The courier screen also uses CreateMainReportSrvClient. Callers all need the same thing, so I'm settling on GetMISReportSrvClient, and GetMainReportSrvClient for the main report client. I'm updating every call site together instead of leaving the old names around as aliases, which would keep the confusion alive.

What each old factory actually returned still needs a look. If some created a fresh client and others returned a shared one, the event subscriptions like GetDataForOnLineOffLineCompleted could pile up on a shared instance when a screen is reopened. The unified accessor has to keep whatever behaviour the screens rely on. ServiceFactory itself changes too. A test should confirm that each screen receives a usable client and that its completion handler fires exactly once per request.